The message text boxes on the main form (alarm 2 and its end message, power fail, power ok, low battery, battery ok, six months, additional units, temperature and humidity alarms with their end messages, and those handled by the shared handler) are meant to refuse characters below 32, above 122 and the double quote. Today only the last character is checked. A refused character typed in the middle of the text, or carried in by a paste, stays in the box and can reach the phonebook. That corrupts parsing, because answers are split at their quote marks. Every refused character should be removed wherever it appears.

Separately, reading the SIM phonebook stalls on an empty slot. The modem answers such a slot with error 22 and never sends the +CPBR echo, so the read never ends.

Each TextChanged handler here reads the final character as a one-character substring. If that character is below 32, above 122 or equal to 34, the handler trims the last character and puts the caret back at the end. The code assumes text only grows at the end, one keystroke at a time. Inserting in the middle, or pasting "Pan\"ne", leaves the quote in place because the last character is fine. The comments even describe a second pass that looks at the new last character, but that pass only helps when the refused character was last.

I'll build a filtered string that keeps only characters from 32 to 122 other than 34, and write it back only when it is shorter than the current text. The same length test ends the recursion: setting Text raises the handler again, nothing is left to remove, and the lengths are equal. I could loop and trim the last character repeatedly, as the existing shape suggests, but that still ignores anything in the middle. Filtering the whole string covers typing and pasting with one rule. Moving the caret to the end stays as it is. That is slightly off for a mid-text edit, but it matches current behaviour. The LINQ Where needs System.Linq, which I should confirm is imported in this file. The PIN box in the other form needs the using added.

The handlers keep the Length > 0 guard, and each one still does its follow-on work after the trim, such as splitting the alarm 2 message across entries 42 and 43. The tests expect "Panne" to still give "Pa" and "nne" in sim[30] and sim[31]. If every character is refused, the box ends up empty. The nested emptiness checks that follow should still handle that, but I want to confirm they run on that path in each handler. I'll also update the doc comment on the alarm 2 handler so it no longer describes the last-character-only behaviour.

In the SimRead case, the current condition requires both "+CPBR: " followed by the index and "\r\nOK\r\n". For an empty slot the modem sends "+CME ERROR: 22\r\n" with no echo, so attente_reponse_du_modem never clears and the timer keeps waiting. I'll end the wait on either OK or error 22, and parse the quoted fields only when the echo for ligne_int is present. A bare OK or error 22 then leaves sim[ligne_int] untouched. That still ends the wait and lets the read move on to the next index, up to 150.

I considered treating error 22 as an empty name and number, but leaving the slot untouched matches what the other form expects. The code that fills the fields probably handles the "0000" placeholder and the defaults for unset entries such as sim[26]. I'm relying on that code, not clearing the slot myself. Waiting on OK alone would still hang on error 22, so both terminators are needed.

Tests should cover these cases. A pasted quote in the middle of a message box is removed, with the split fields unchanged. A pasted name with a quote in a contact box is cleaned, and a pasted number with spaces loses them. A full SIM read finishes with one slot answered by error 22. After that read, checkboxes set before it are overwritten by the read values, and sim[26].numero ends as "01".